In the template editor dialog, editing the filter script box does not enable the Undo Changes button. Edits to the switches or mapping boxes do enable it. Any edit in the filter box should also make Undo available, so users can revert a script they have changed.

Today textControl_TextChanged sets btnUndoChanges.Enabled to true. Its doc comment says it covers the switches and mapping boxes, and that the filter box has no handler. So txtFilterTemplate never enables Undo, and a user who changes only the script cannot get back the saved template. The simplest fix is to hook txtFilterTemplate.TextChanged to the same textControl_TextChanged in the designer code and update the comment. A separate handler would only do the same job. One thing still needs a look: setting the text when the form loads may fire TextChanged and enable Undo straight away.

The test should build FFFTemplateForm through its non-public constructor, using a Template whose FileName is "Default.fffilter", and show the dialog. It should check that Undo starts disabled, that setting the filter text enables it, and that calling btnUndoChanges_Click puts back template.FilterTemplate and disables Undo again.